Layer assignments across the in-game code use bare numbers: 5, 10 and 13. One named value is misleading. BM_eTileType.UI is actually 13, the character layer, not Unity's UI layer 5. Every layer assignment should use a single, correctly named set of values, so the code reads clearly and the wrong UI-versus-character mix-ups stop.

In this file the boss gauge bar's GameObject.layer is set to a literal 13 in two places: the mission gauge setup and the "0_InGame" boss branch. Elsewhere the code uses 10 for tiles and 5 for UI. The boss character is put on BM_eTileType.UI, an enum whose only member is UI = 13. That name suggests Unity's UI layer while the value is really the character layer. Meanwhile BM_eLayer already names UI = 5 and TILE = 10. I'll add CHAR = 13 to BM_eLayer and delete BM_eTileType instead of renaming its member. A second enum just for one value is what caused the confusion.

Here both gauge-bar assignments become (int)BM_eLayer.CHAR. The numeric value stays 13, so behaviour doesn't change. Across the controller, cookies and score-font calls, each 5, 10 and 13 maps to UI, TILE or CHAR. The boss character keeps 13 through the rename. The hide block's eLayer.Ef moves to TILE. I should check that Ef's value was 10, or that block's layer shifts. I also need to grep for any remaining BM_eTileType references, since they won't compile. A test should assert that the gauge bar, boss and cookies end up on layer 13 and the tile objects on layer 10.